The tool that prints what the screen shows at a dotted path only follows fields and properties. Values that the game exposes only through parameterless getter methods cannot be reached, so those paths fail with "no member". Also, a text or bar that sits on a hidden object still reports its text or fill, as if it were visible. Both getters and hidden components should be handled, so the output matches what a player actually sees.

Walk resolves each segment of the path first as a field and then as a property, using the `any` binding flags. If neither matches, it throws "no member X in Type". Many game classes expose state through methods like GetCurrentScore rather than properties, so I'll add a third lookup. It finds a method with that name and no parameters (Type.EmptyTypes), invokes it on the current value, and keeps walking. Asking for the empty signature matters. It avoids an ambiguous match when overloads exist, and it stops the tool from calling anything that needs arguments. Fields and properties still take priority, so existing paths resolve exactly as before.

On the display side, a Component whose gameObject isn't activeInHierarchy is invisible to the player, but today its Text or Image contents are printed anyway. I'll check for that after the destroyed-object "none" case and before the Text/Image branches, and return "hidden" there. That matches what a GameObject already reports. Tests should cover a getter path resolving, a method that needs parameters still failing, and a Text under an inactive parent printing "hidden".